The ring controller picks ring sprites with bare numbers such as 2, 3 and 4, which only work if those numbers happen to match the ring types. When stones crack or a bomb goes off, each ring type should select its own image by name. That way the code still reads clearly and stays correct if types are reordered.

Right now, when a stone takes its first match, the code sets `type` to `RingType.CrackedStone`. It then turns off `ringImage[2]`, turns on `ringImage[3]` and gives that image a random z tilt from `Random.Range(-60, 60)`. `PlayBombAnimation` hides `ringImage[4]`. These literals only work if the `ringImage` array is laid out in the same order as the `RingType` enum. Nothing in the code states that link, so a reader has to guess it, and adding or reordering a type would quietly show the wrong sprite.

I'll index with `(int)RingType.Stone`, `(int)RingType.CrackedStone` and `(int)RingType.Bomb`. That ties the link to the enum and keeps current behaviour, as long as Stone, CrackedStone and Bomb really are 2, 3 and 4. I still need to check the enum's values and how `ringImage` is filled in the inspector. A test should check that cracking swaps the stone image for the cracked one, and that the bomb animation hides the bomb image.